There is no way today to clear every idol unlock a profile holds. The entity can check whether one unlock exists and list a profile's unlocked idol types, but nothing removes them. A profile reset or cleanup needs to wipe all of a profile's idol unlocks in one bulk operation, so the data does not linger once the profile is reset.

IdolUnlockEntity declares two named queries, hasUnlocked and getAllUnlocks. Each is registered in the static setup as a lambda over em.Query<IdolUnlockEntity>() that filters with Sql.Eq on profileId, using p[1] as the bound parameter. The getAllUnlocks lambda projects idolTypeId to a short. Nothing deletes rows. I am adding a JPQL-style DELETE named query keyed on profileId. I am registering it through NamedQueries.RegisterUpdate and not the select registration, because it returns an affected-row count and not result rows. The query layer already supports a bulk .Delete() on a filtered query, so I reuse the same Where(Sql.Eq(r["profileId"], p[1])) shape. Loading and removing each entity one by one would cost a round trip per row.

The parameter index stays p[1], the same as the existing queries, so callers bind the profileId at position 1. The class is cached NONSTRICT_READ_WRITE in the "Lobby" region, so I still need to check that a bulk delete invalidates those cached entries and does not leave stale unlocks behind. A test should insert unlocks for two profiles, run the delete for one, and check three things: the returned count matches, only that profile's rows are gone, and getAllUnlocks for it then comes back empty.